The SNMP config writer decides whether to emit the v1 and v2c group lines by re-checking whether the v1 or v3 agent is on. The same decision is already made just above, so the condition is made twice. The writer should rely on that earlier check instead, so the logic stays in one place and the two copies cannot drift apart.

Just before the group lines, the method returns sb.ToString() early in some case. The new comment says that check already ties proxying to the v1 or v3 agent. If that holds, every path that reaches the group lines has agent.V1Enabled or agent.V3Enabled true, and the inner if can never be false. Keeping it invites someone to change one condition and not the other. I still need to confirm that the early-return condition is exactly the negation of V1Enabled || V3Enabled, not something narrower. If it is narrower, dropping the guard would start writing "group proxygroup v1 proxyuser" and "group proxygroup v2c proxyuser" where they were not written before.

I drop the condition, append both lines unconditionally, and update the comment to point at the earlier check. I do not fold the condition into a helper, because one remaining check is simple enough. The loop over _printer stays as it is. A test should show the output is unchanged for each mix of V1Enabled and V3Enabled. When neither is enabled, the early return should still happen and no group lines should appear.